Searching the raw message view misbehaves in two ways. When I switch to another message while a search term is still entered, the highlights and match navigation keep using positions from the previous message's text. And a match that begins at the very start of a line is attributed to the line above it. Matches should always reflect the text on screen and land on the correct line.

When SelectedRawMessageDisplay changes, the handler only queues UpdateSearchHighlights at Loaded priority. It never discards _matchPositions, _currentMatchIdx or _lastSearchText, so character offsets from the old text outlive the text they came from. Because _lastSearchText still equals the current term, the update probably treats the search as unchanged and skips recomputing. I'll clear the list, set the index to -1 and null the last search text before the dispatch, which forces a fresh search against the new text. The other DocumentView calls ClearMatchState at the same point, so the behaviour matches there. I keep the delayed dispatch because the TextBox still needs to render its new content.

The line lookup tests charIndex <= lineEnd + Environment.NewLine.Length. That upper bound is probably the offset of the first character of the next line, so such an index falls into the previous line. Making the comparison strict fixes it. An index at lineEnd or inside the break still belongs to its own line, and the last line still catches any leftover index. The same check appears twice in this file, so I'll change both. Tests should cover switching messages with an unchanged term and a match at the start of the second line.